The grid row-enumeration code names its row-type filter variables with unclear names, such as `gravt` in one form and `grackids_mriDataGridiRow_SelectType` in another. Readers cannot tell what the variable holds. Give these variables a clear, consistent name across the forms so the code is easier to read and maintain. Behaviour must not change.

In this file, two loops build a `GridRowType` combining `DataRow` and `GroupByRow`. Each loop passes it to `ultraGrid1.Rows.GetRowEnumerator(..., null, null)` and then skips rows where `IsGroupByRow` is true. Each loop stores that mask in a local called `gravt`, and the name's meaning is unclear. The sibling form's update handlers do the same thing with an even longer unclear name. The only need is readability. I'm renaming the local to `rowTypes` everywhere, because it says exactly what the value is: the set of row types to enumerate.

Both locals are scoped to their own blocks, so reusing one name in each method causes no clash. The rename is purely lexical. The mask value, the enumerator call and the group-row skip stay identical, so behaviour cannot shift. I'll leave the existing comments about reaching data rows nested under groups in place. I considered inlining the mask into the call, but a named local keeps the call readable next to those comments. Other forms using the same pattern probably need the same rename for consistency. A compile check is enough verification, since there is no new logic to test.